The analytics manager derives its anonymous user Id from the current Windows identity's SID, which ties it to Windows and can fail where no Windows identity is available. The Id should come from a platform-neutral user identifier, so analytics initialise and keep working outside Windows.

Right now the AnalyticsManager constructor builds the Id base parameter by hashing WindowsIdentity.GetCurrent().User.Value with a salt through CryptUtils.ComputeHash. That call is Windows-specific, so on other platforms constructing the singleton probably throws or cannot run at all, and then every analytics event is lost. The remaining base parameters (session id from the timestamp, ACNM, Product from the config) have no platform dependency.

I want a single helper, OSUtils.UserId(), that returns a stable per-user string on each OS. On Windows it should keep returning the SID, so existing users keep the same hashed Id. The hash call and salt stay exactly as they are. Putting this in a shared utility is better than an inline platform check in this constructor, because other code probably needs the same identifier. The helper still needs writing, and it needs a fallback so it never returns null. A test should confirm the Id is stable between calls and that on Windows it matches the earlier SID-based hash.